The shared-memory message queue only guards writes inside a single queue object. When two writers open the same named queue, in this process or another one, their messages can interleave or overwrite each other. Writes need to be serialized across all writers so every message arrives whole and each writer's order is kept. Separately, the broker connection password is kept in the registry as a readable string. It should be kept encrypted for the current user. Passwords already saved as plain strings must still load.

Today CCycleQueueSM.Add takes lock(this). That only excludes other threads using the same instance. A second handle from CCycleQueueSM.Open(name) has its own monitor, so it can read the same write position at the same moment and write over the same slot. The test covers only one writer, so it never sees this. Its cleanup deletes only the queue's backing file. Once writers coordinate through a per-queue ".lock" file beside the mapped file, cleanup must delete that file too, or it is left in the temp folder.

The fix has to hold across processes, so an in-process lock is not enough. The lock is a file next to the queue. Within one process there is a single FileStream per path, because closing another handle to the same file would drop the process's file lock. Add then locks on that shared stream object, and probably takes the file-level lock as well.

For the test, I open a second instance with Open(name) and run it with Parallel.Invoke against the existing writer. Each adds 3000 tagged messages, "A"+i and "B"+i. The reader then checks that every message is intact, that each prefix counts up in order, and that the total is 6000. The total check only holds if the queue can store all 6000 messages, since a full queue drops new ones, so I need to confirm the capacity. In the settings test I write PassWD as a plain string under the Connection subkey. BrokerConnectionParam.Load must still return "1234", which pins the fallback for values saved before encryption.